Parts of the MicControl code are cluttered with casts that do nothing, temporaries used only once, and a null check that repeats the same lookup. The code works, but it is harder to read than it needs to be. I want these spots cleaned up so the intent is obvious at a glance, with no change at all to behaviour, port values or logging.

Three spots in this file need tidying. The port value computation ORs `0x3CF4` with `(int)MirrorPosition & 3`, and the `(int)` cast is probably redundant because `MirrorPosition` is already an integer type. I'll confirm that before dropping it, since the comment's examples must still hold: position 2 gives `0x3CF6` and position 5 masks to `0x3CF5`. In `SetIoPortValue`, the debug branch copies `m_IoPort.Value` into a local `i` only to call `ToString` on it. Reading the value inline still reads it once, still only when `log.IsDebugEnabled`, and logs the same text.

The `!ConfigurationHasChanged` branch casts `m_Device` to `MTBRTCtrlLVDSContainerDevice` and reads `LVDSDevice`. If it is non-null, it casts and reads it again to assign it, then tests the local for null. Assigning the property directly is equivalent because a null result leaves the local null, just as the pre-initialisation did. The one catch is that the getter now runs once instead of twice when it returns a device, which only matters if it has side effects. It is probably a plain property, but I'll check. The other files get the same kind of sweep.

A test should pin the port values for positions 2 and 5. It should also check that with an absent LVDS device, `m_IoPort` is left as it was.